No test covers the start-up path where an Ericsson card's SIM is locked and waiting for its PIN. We want coverage that proves this: the app asks for the PIN right away, shows that three attempts are left, and opens the main signup screen once the right PIN is entered. The PIN lock must also be undone afterwards so later tests start from an unlocked SIM.

The existing tests drive MainForm through simulated card states set with Card(key, value). Each one resets the card by calling Card() with no arguments in a finally block. None of them puts a real PIN lock on the SIM. I want a test that selects the Ericsson hardware by setting WANCOM_HWID to "110". It should then use the ErGsmif2 module from BelnoBex to Initialize, EnableSimPin("1234"), and Release with INIT_DEVICE, so the card really wants its PIN when the app starts. This likely depends on the startup path calling InitializeAPI before WancardInitialize, and on treating a ready-with-PIN result as success. Both are being changed alongside, and I still need to check they reach the PIN prompt.

The test answers the PINRequestForm through AnswerEach. It records lblRetry, types "1234" into txtPin, and clicks buttonOK. It should pin down that the retry label reads "Attempts left: 3" and that btnSignup is then shown on the main form. The cleanup matters as much as the checks. The finally block has to re-initialize the module, call DisableSimPin("1234"), and release it before Card() runs. Otherwise a failed assertion would leave the SIM locked and break every test that follows.